The GalnoVia sync classes still read the host and public token from a static BridgeConfigGalnoVia. They also pass the sync BLLs a flag named SaveWeb, forWeb or isFicticio depending on the class. The configuration should come from the logged-in session's bridge settings, so each login uses its own GalnoVia endpoint and token. The flag asking for "only records changed locally" should have one clear meaning everywhere, so the upload and count queries stay consistent and readable for Transferencia and its sibling entities.

Right now the TransferenciaSyncWebBLL constructor builds its TransferenciaProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia as static members. getCountRegistrosToSync and listRegistrosForUpload call TransferenciaSyncBLL with SaveWeb: true. The sibling classes use other names for what is probably the same idea. SetorSyncWebBLL uses forWeb, and CliForSyncWebBLL uses isFicticio. The static config ties every sync to one process-wide setting instead of to the current session. The mixed parameter names hide the fact that all these calls want records altered locally that still need uploading.

I'll read the config through Login.get.Bridge.BridgeConfigGalnoVia, which puts it on the session's bridge object. I'll pass apenasAlteracaoLocal: true in both the count call and the list call. I'm not adding a wrapper or caching the host and token here. The provider is still built once in the constructor, so the session's values are read at construction time. If a login change happens after that, it won't reach an already-built instance, and that probably needs a look. Login.get.Bridge could also be null before login, which would now fail in the constructor rather than at call time.

The Sync BLL signatures need the renamed parameter, and every GalnoVia web sync class has to follow: Tamanho, Veiculo, UnidadeMedida, Setor and CliFor. Some also get renamed enum members, such as TabelaSyncGalnoVia.Setor and TabelaSyncGalnoVia.Cliente. A test should pin down two things. The provider should receive the host and token from the logged-in bridge config. The upload list and the count should both select only locally altered records within DateRangeToSync, with Take and Skip applied to the list.